In the test scene the inventory can't be driven end to end. Its category tabs have no buttons to open them, and the entries have no use or sell buttons. So a delivered item such as a chair can't be switched to, used to place it, or sold from the inventory in a scripted session. Make that flow clickable so it can be tested.

Right now BuildInventoryTabs creates three TabFrame objects, one per itemCategory, each with a Content box, and assigns them to menu.tabs. Nothing in the scene lets a click switch tabs, though. The UIItemPrefab is only a RectTransform with an InventoryUIItem wired by SceneKit.Wire, so the entry has no buttons for its UseItem or SellItem. For each tab I'll add a Button named InventoryTabButton plus its index under the menu. I'll give it a persistent int listener to menu.openTab through UnityEventTools.AddIntPersistentListener, because openTab takes the tab index and a plain SceneKit.Button callback probably can't carry an argument. In the prefab I'll create the InventoryUIItem first, add UseButton and SellButton bound to its methods, and only then call Wire, so wiring probably sees the buttons.

The scene setup also needs the SaveSystem's inventoryItems list filled and the InventoryManager's pickPrefab set to the cargo box, so that use and load work. A test should cover these steps:
- deliver two chairs and open the inventory to check title, amount and resale price
- check that selling is refused during the tutorial
- use one chair and place it, leaving one
- sell the last chair after the tutorial for half price
- reload and check the chair comes back without an "added" notice